The static import of the tools manager still points at the old Services namespace, so this file no longer builds after ToolsManager moved into the ToolsManagement namespace. It also carries imports it does not use. I want it compiling against the new layout, with no change in behaviour.

The file imports the static members of ToolsManager through Obnotec.TISIS.MachineBackend.Services. ToolsManager now lives under Obnotec.TISIS.MachineBackend.ToolsManagement, which is the namespace two of the other tools-related files are declared in. That stale static using is what breaks the build here. The fix is to point the static import at the new namespace. Fully qualifying each use would work too, but it would touch the body for no gain. A namespace alias would only hide the move.

The Obnotec.EventLogger and Obnotec.TISIS.MachineBackend.Access imports look unused, probably because logging and access moved elsewhere in the same reorganisation. Sibling files drop the same imports, so I remove them here as well. Dropping an import can break the build if some type still comes from it, so a clean compile is the real check. I still need to look at whether anything in this file actually uses EventLogger or Access. No behaviour changes, so a successful build and the existing tests passing are what should be confirmed.